The free coins panel is never wired up. It does not know which product supplies its coins, it ignores coin purchases, and it stays visible when another panel hides it. It should take the first rewarded-video product that grants dublons as its coin goods. It should refresh when a coin goods purchase is made, and hide when told to. Listeners should be able to tell when a hide is in progress.

Today the panel declares a Transitions entry that opens VideoForDublonsManager with ItemsPurchasePopupManager.Data. Nothing fills _coinGoods, and the existing OnSet and OnHide handlers are never triggered, so the panel does nothing. I'll add an injected Construct method. It searches _goods.GetIAPs() for the first entry of type RewardVideo that has a Dublons reward and wraps it in a Goods at its price. If there is no match, _coinGoods stays null. That null reaches the new Data(goods) constructor, which already treats null as a value of 0.

Rather than have callers reach into the panel, I'll define two nested signals. Set fires on a purchase and calls OnSet(1, 1). Hide carries a path and a uid and calls OnHide. Hide exposes IsDispatching, and its Dispatch resets the flag in a finally block so a throwing listener cannot leave it stuck at true. The Acme.Gui.Window using is unused, so it goes. Whether Set and Hide are bound in the container, and whether the installer's new VideoForDublons binding covers everything, still needs a look. Tests should check which goods are selected and the null case when there is no match. They should also confirm that each signal reaches its handler, and that IsDispatching is true inside a Hide listener and false afterwards, including after a listener throws.